Some everyday typed-dataset operations have no tests. Nothing checks that a row exported to a plain DataTable can be brought back into its typed table by value. Nothing checks that a filter on a product's batches returns typed batch rows with their values. Nothing checks that the purchase-invoice transaction table raises its typed row events when a row is added. The lot table is gaining a purchase tax column. These paths should be pinned so that schema changes like that one cannot quietly break import, lookup or event wiring.

The test class already covers domain behaviour such as how a purchase order detail shows a scheme as charged plus free. It does not cover the plumbing underneath that behaviour: `AddNewRowByItemArray`, `GetSelectedRows`, and the generated Changing/Changed events. The lot table is gaining `FKPurchaseTaxID`, placed before `SKUStock`, which moves that column's position. Any import that goes by item array rather than by column name is probably sensitive to shifts like that. I want tests that would notice if a typed table and its exported copy stopped lining up.

I'll write three small tests, one per mechanism, instead of folding these checks into existing domain tests. That way a failure points straight at the broken mechanism. For the import, I build a `dsCountry`, add one typed row, `Copy()` the table into a plain DataTable, and feed its first row into a fresh dataset's `Country_Mas`. Then I assert there is exactly one row and that Country and Capital came through. For the lookup, I add two batch rows to `dsProduct` with different PKLotID values and filter for one of them. Having two rows matters, because with a single row a filter that ignores its condition would still pass. I check that exactly one typed row comes back, that Rate comes back as the decimal 50 computed from the long lot number, and that STaxCode matches. I also assert that `ds.Batch` is the same object as `Tables[1]`, which pins the table order in `dsProduct`.

For the events, I subscribe counters to `TransactionRowChanging` and `TransactionRowChanged` on `dsPurInv` and add one new row. I assert that each event fires exactly once, that the Changed event reports `DataRowAction.Add` with a non-null row, and that the `Transaction` property and `Tables["Transaction"]` are the same instance. Counting exact firings, not just "at least once", catches double subscription or duplicate raising.